Real-money purchase rows in the shop list show up even when the product has no identifier on the store the build targets. An Apple-only product appears on Android, for example. Such rows should be left out of the list, so players never see items they cannot buy.

Today RealCurrencyPurchaseEntry only refreshes a row. Nothing decides whether it should be listed at all, so every entry produces a row whatever its store identifiers are. The other list entry types are getting a CreateIfValid override, and several of them return null when the entry has nothing to offer. I'll give this class the same hook. It picks the identifier for the current platform: appleProductIdentifier by default, and on Android either amazonProductIdentifier or androidProductIdentifier depending on MasterObject._build.amazonIAP. When that string is null or empty it returns null; otherwise it returns a new GameObject named after displayName.

Doing this at creation time, not hiding the row inside Refresh, keeps the check in the same place as the siblings'. Non-Android platforms fall through to the Apple identifier, which is probably right for iOS and the editor but is worth a look. The using P31 line also goes, as in the sibling files. A test should cover each platform and flag combination, with an empty identifier giving null.